The positional and count arguments to the expression functions are not checked properly. Left and Right accept a zero or negative length, Field and FindPattern accept a zero or negative third argument, and the function whose second and third arguments are both positions has the same gap. A non-numeric value does not get the intended "Argument N is invalid" message either. The If function also fails with a raw indexing error when called with too few arguments, instead of reporting the bad argument count. Every one of these cases should be rejected up front with the function's own clear message.

The argument validators for Field, FindPattern, Left, Right and the two-position function all use the same nested check. The outer test is `If Not IsNumeric(...)`, and only inside it comes `If Not ... > 0`. Read exactly, the positivity test runs only when the value is already known to be non-numeric. A numeric value skips the inner block entirely, so 0 or -5 passes and the later code gets a length or position it cannot use. A non-numeric value reaches a late-bound comparison of something like "abc" against 0. That probably throws a cast exception from the runtime instead of the logged "Argument N is invalid (value = ...)" message. In both cases the intended check never fires.

The intent is plain from the messages: the argument must be numeric and greater than zero. So the condition should be "not numeric, or not greater than zero". I'll use `OrElse` rather than `Or`. Short-circuiting matters here, because the `> 0` comparison must never run on a non-numeric value. That comparison is exactly what misbehaves now. With `OrElse`, a non-numeric value is rejected by `IsNumeric` alone and goes straight to the log and throw. I keep the log line and exception text as they are so callers see the same messages. The loop over indices 1 and 2 gets the same condition, and its message still reports `i + 1`. I'm not rewriting this as a `Double.TryParse` helper. The existing `IsNumeric` check is what every validator in the file already uses, and changing how numeric strings are recognised would be a separate behaviour change.

ProcessFunctionIf has an ordering problem. It reads `functionData.Item(1)` and `Item(2)` into `input1` and `input2` before calling `ValidateFunctionIfArguments`. If the caller supplies too few arguments, the indexer fails first, and the validator's argument-count message is never reached. Moving both declarations inside the `If ValidateFunctionIfArguments(functionData) Then` block puts validation first. The variables are only needed in that branch anyway. The default `compareType` and `result` stay where they are.

Edge cases: numeric strings such as "3" still pass, since `IsNumeric` accepts them and the late-bound comparison against 0 succeeds. Fractional values like "1.5" are still accepted, as before; tightening that is out of scope. A `Nothing` entry would fail `IsNumeric` and then hit `.ToString()` while the message is built. That path is unchanged, but it probably deserves a separate look.

A related mismatch is being fixed alongside this in MatchPattern. GetMatchNumberToReturn reads the raw "Return Match Number" request input, while ValidateReturnMatchNumber checked the manipulated property. It should read `_properties.Item("Return Match Number")` so the value used is the value validated. Beyond that, other callers of these validators probably don't need changes, though anything that relied on zero lengths passing should be checked.

Tests should pin down the following. For Left and Right, "0", a negative number and "abc" each raise "Argument 2 is invalid (value = ...)", and a positive number still validates. For Field and FindPattern, the same three cases raise "Argument 3 is invalid". For the two-position function, a bad value in either position reports the right argument number. For If, too few arguments produce whatever `ValidateFunctionIfArguments` reports rather than an index error, and valid string and number comparisons behave as before.